Rewards built by the default reward factory pay out only cash, experience and items. Content that should grant gems or teach a discovery craft's recipe comes through as nothing. The default factory should pay out gems and recipe unlocks too, so those rewards actually reach the player.

Today the default factory in RewardFactoryManager reads the descriptor and adds an ExperienceReward when there is experience and an ItemReward when ItemId is non-zero and ItemQuantity is positive. The cash reward comes from code just above, which I have only in part. Nothing else in the descriptor turns into a reward. The descriptor interface now carries FavorPoints (gems) and UnlockCraftId, and FavorPointsReward exists. The factory is the place that has to turn these new fields into rewards; otherwise they are dead data.

I follow the existing pattern. A gem reward is added only when FavorPoints is greater than 0, placed after experience. An UnlockCraftReward is added when UnlockCraftId is non-zero, which matches the documented meaning of 0 as "none". UnlockCraftReward's constructor and apply behaviour still need checking. I also update the class summary. Tests should cover a descriptor with both new fields at zero, which should leave the list as before, and descriptors with each new field set, checking that the matching reward appears exactly once.